The fill countdown and the sale countdown in GameData each repeat the same logic: read the stored start ticks, work out how many whole seconds have passed, and clamp what is left of the span. Any fix has to be made twice. Collapse this into one shared piece so both timers behave the same.

The fill getter, after its early return of 0, reads DataName.fillTime through GetGameData with the current ticks as the default. It takes the elapsed seconds as the tick difference divided by TimeSpan.TicksPerSecond and returns fillSpace minus that, floored at 0 and capped at fillSpace. GetSaleTime does exactly the same thing with DataName.saleTime and saleSpace. The only differences are the key and the span, so I'll add a small private static helper that takes a DataName and an int span. Each getter then becomes a single call to it. The early-return guard in the fill getter stays where it is, ahead of the call.

Behaviour should not change. A missing key still defaults to now, so the full span comes back. A start time in the future gives a negative pass, and the Math.Min cap still holds the result to span. Tests should check three things for both timers: a full span right after the time is stored, a smaller value after a known delay, and 0 once the span has run out.